The host that stands in for the engine rebuilds the audio mixer and the track/snow materials every time a scene loads, so volume settings, snapshot choice and curvature or snow values are lost on reload. Real assets keep that state. The mixer also starts with no current snapshot, and every UI panel starts active, not just the main menu. The tunnel's volume is too short to cover a jumping player. The state report also does not say what lies just ahead of the player. Make the host behave like the real game here, and make the report show what is coming.

Right now the per-scene build method creates a fresh AudioMixer, with BGMVolume and SFXVolume at 0 and the GamePlay and Cinematic snapshots, each time it wires up the AudioManager. It also creates a new Track material and a new Snow ProceduralMaterial for CurveModifier.mat. In the engine these are assets, and assets outlive scene loads. So once the game reloads, a volume the player set or a snow strength the game pushed goes back to default, and the snow rebuild counter starts again from zero. That hides exactly the cross-scene bugs the host should expose. The mixer's current snapshot also stays null until the game picks one, which is why the report has to write mixer.current?.name.

The level prefabs already have the right lifetime. They are built once in the setup that ends with Engine.prefabs = false, and they live in a static field. I'll make the mixer and the materials static in the same way and build them in that same setup: the two floats, both snapshots, and current set to the first snapshot, GamePlay, as an asset would carry. The scene build then only assigns these shared objects to audioManager.mixer and curve.mat. I could keep creating them per scene and copy state across, or cache them lazily on first scene build, but both are more fragile than building them next to the other persistent objects. A short comment will record why they live there.

The report changes to match. It currently reaches the mixer through AudioManager.Instance and the materials through GameObject.Find("World"). It can read the static fields directly. Because current is now always set, the null-conditional goes. One case to keep in mind: if the game ever puts a different mixer on the AudioManager, the report would now show the host's mixer and not that one. I think that is unlikely, but it needs a look in AudioManager. Reading the statics also means the report no longer depends on a "World" object being findable.

Two scene-build fixes go with this. The UI panels in UIPanels all come up active today. In the real scene only MainMenu is visible at start, so each panel should be active only when its field name is MainMenu. Otherwise code that toggles panels, or checks whether one is showing, acts on the wrong state. The tunnel box currently sits at y 1.5 with height 3, so it spans roughly 0 to 3. A player in mid-jump can probably rise out of that volume and count as having left the tunnel. I'll centre it at y 5 with height 10 so it covers that range, keeping the same footprint of width 9 and length 40.

For the report I want a line listing what is directly ahead. That means objects tagged obstacle, PowerUp or Tunnel whose z is strictly between the player's z and z + 40, ordered by z, each shown with its name and position. The bounds are strict, so something level with the player does not appear. The tags have to match the real tag strings exactly, including the lowercase "obstacle" already used in the counts line.

Tests should check that a mixer float or snow value set in one scene is still there after a reload, and that the snow rebuild count keeps growing across loads. They should check that the snapshot reads GamePlay before the game touches it, and that only MainMenu is active at start. They should also check that the ahead line lists a spawned tunnel or obstacle in z order and leaves out anything behind the player or 40 or more units ahead.